The FTP plugin does not talk to the workflow manager and daemon in the format they use. Step data, the variable lists it receives and the error list it returns all use control-character separators, but the manager and daemon use bracketed text separators. As a result, saved FTP steps reload wrongly and variables do not parse. The icons are also registered under short lower-case keys that do not match the step names the host shows, such as "FTP Download". FTP steps should save, reload, receive variables, report errors and show their icons correctly.

Right now the module uses control characters throughout. The error list property writes six fields per error, each followed by Chr(12). The data property writes every element of gData followed by Chr(12) and then cuts the last three characters. The load path splits CommandData on Chr(13). SetVariables and its shared-variable counterpart split records on Chr(13) and split name from group on Chr(12). None of these is the format the other side uses. The manager sends variable records separated by "]|[", with name and group separated by "]~[". Step data uses "]|[" between fields. The daemon splits errors into six fields joined by "]|[", with each error ending in "}|{".

The trim in the data getter points to the intended separator. It removes three characters after the loop, which only works for a three-character separator. With Chr(12) it drops the separator and also the last two characters of the final field. So I am not adding a conversion layer that keeps the control characters and translates them at the boundary. I am writing the strings the other side expects directly. That makes the existing Substring(0, Length - 3) correct as it stands. The load path will then split on the same "]|[" the getter writes, so a step can be saved and reloaded. ReDim Preserve to MAXDATA still pads a short array.

The icon keys have a similar problem. The image lists register "ftpdownload", "ftpupload", "ftpdelete", "ftprename" and "ftpcommand". The step names are "FTP Download", "FTP Upload", "FTP Delete", "FTP Rename" and "FTP Command", and the host probably looks icons up by those names. I am renaming all four image-list entries for each command together, so the small, large and category lists stay consistent.

This has to match the FTP form. Its Select Case statements currently test names like "download", "rename" and "ftp_command". They need to test the same display names. The form's load handler also needs to be attached to MyBase.Load, or none of that code runs. While I am in the form, a few more things need the same format treatment. The variable combo should show varName rather than the object's ToString. Check boxes should store and read "yes"/"no" instead of going through CBool. The command grid should write "command^argument^variable," per row. The password suffix should use the shared marker the daemon strips. The other lower-case case labels that remain there, ftp_move and the selective transfers, still need a look.

Some edge cases stay as they are. A Nothing element in gData still adds an empty field. An empty error list still returns "". A blank variable record is skipped. A record without "]~[" still throws on strVAR(1), as the comment says. Any field whose text contains "]|[" will now split wrongly. That seems unlikely in host names or paths, but it is the limit of this format.

Tests should check several things. Building the data string from a few known values and splitting it back through the load path should give the same fields, including an empty one in the middle and an intact last field. Two errors should give "a]|[b]|[c]|[d]|[e]|[f}|{" repeated twice, and no errors should give "". SetVariables on "x]~[g]|[]|[y]~[h" should give two variables with the right names and groups. A record missing "]~[" should raise the index exception. Every command name should resolve in all four image lists.